Several spots in the T38A configuration window have redundant code that clutters it and gets flagged by analyzers. The ambient-volume slider value is cast to double where it already is one, in the loader, the saver and the slider change handler. The M2 digit split casts an int to int before narrowing to short. The enum-to-int helper calls a conversion and throws the result away before doing the same call again. The goal is tidier code with exactly the same behaviour, so later readers are not misled.

Right now `sld_ambient.Value` is wrapped in a `(double)` cast in three places: when the audio config is read and the percentage label is set, when `SaveSND` writes the "Ambient" key with `WritePrivateProfileString`, and in `Set_Vol`. The handler's signature takes `RoutedPropertyChangedEventArgs<double>`, and the loader assigns a `Convert.ToDouble` result to `Value`. That points to `Value` already being a double, so the cast does nothing and `ToString("F0")` formats the same. In the M2 block, `temp2` is an int from `ReadInt32`, so `temp2 / 1000`, `temp2 / 100 % 10` and the rest are already int. The inner `(int)` adds nothing, and only the `(short)` narrowing matters. In `EnumToInt`, the first `Convert.ChangeType(ev, upt)` is evaluated and discarded. It has no side effect beyond what the return line repeats.

My plan is to delete only the pieces that do nothing. I keep the `(short)` casts because the `Value` properties on those digit controls probably expect short. I keep `ChangeType` with `GetUnderlyingType` in `EnumToInt` rather than switching to a direct `(int)ev` cast. That keeps the change strictly a cleanup and keeps the helper general if `HWEVENTS` has a non-int underlying type, which I'd want to check. I'm also not rewriting the digit math itself.

Nothing else in the project should need to change. Integer division and modulo keep the same meaning. For negative `temp2`, C# truncates toward zero, and that is unchanged either way. A quick check should confirm a few things: the audio.cfg round-trip still writes and reads the same "F0" text, the label shows the same percentage, a stored M2 code like 4721 still splits into 4, 7, 2, 1, and `EnumToInt` returns the same values as before.